The method that keeps only nearby friend cards active in the Sultan invite panel is hard to read. The lower bound of the active window is named `end` and the exclusive upper bound is named `start`, which invites off-by-one mistakes. Make the window bounds read naturally while keeping exactly the same cards active.

Right now the code takes the id of the centered card, subtracts 15 and clamps at zero into a variable called `end`, then adds 15 and clamps at `Friends.Count` into `start`. It deactivates every friend outside the range from `end` up to but not including `start`, then activates and refreshes the profile picture for every friend inside it. The behaviour is fine. The problem is the naming: the names are reversed, and the comment has to explain that "end" is the lower bound. Anyone editing the loops later could easily swap them or use the wrong comparison.

I am renaming the two variables to `lower` and `upper` and shortening the comment to say the window runs from lower up to but not including upper, still with the example that centering on 20 gives 5..34. I am also dropping the redundant parentheses around 15. The comparisons and clamps stay exactly as they are: `lower` is clamped at 0, `upper` is clamped at `Friends.Count`, and the checks remain `i >= lower && i < upper`. A test only needs to confirm the same active set as before, including near both ends of the list.